The generated FlatBuffers request structs, including GetCuratedPostsRequest and GetExplorePostsRequest, give callers field adders and an End method but no matching way to begin the table. A caller cannot build one of these requests field by field with the standard builder pattern. The full start/add/end sequence should work for each request type so clients can assemble requests incrementally.

Right now each request struct has static Add* helpers that write into slots via builder methods such as AddOffset, AddInt and AddBool, and an End* method that calls builder.EndTable and wraps the result in a typed Offset. Nothing opens the table first. For GetCuratedPostsRequest the adders use slots 0 through 3, with AddFilter at slot 3. For GetExplorePostsRequest the only adder, AddLastPostId, uses slot 0. So the start call has to reserve four fields and one field respectively. In the usual generated form that is StartTable(4) and StartTable(1), placed next to the End method. The other request types in the feed area have the same gap and get the same fix, each sized to its highest slot plus one: three for GetLikesRequest and two for GetTimelineRequest, for example.

I follow the existing generated naming, StartX beside EndX, because callers already expect that shape. Other builders may rely on it too, and that still needs a look. Any convenience Create* helpers probably already start the table internally, and I leave them alone. A test should build each request with only Start and End, with no fields, and confirm defaults read back. It should also set the highest-numbered field to catch a table that is sized too small.